The FastII grid forms each use their own names for the grid's start mode and window state: LoadByID/Preview, Edit/Maximized, PreviewNew/preview, EditForm/Edit, and others. The grid now accepts one shared set of names. Every form has to use it so that the project builds, and so that opening a record, picking or inserting one, and plain browsing act the same way on every form.

In this form's code-behind, when an ID_RIDICI is supplied, the grid preloads the record with bbRIDIC.LoadByID and starts with FormStartMode.LoadByID and FormWinState.Preview. Otherwise it starts with SelectOrNew or LoadFiltered, depending on SelectOrNewMode, and with state Disable. Those member names are probably no longer valid on FastIIDatagrid, because the sibling forms are moving to a shared vocabulary. In that vocabulary, opening a record maps to UpdateRecord with Update, select-or-create maps to SelectOrInsert, plain browsing maps to Look with Look, and a new record maps to InsertRecord with Insert.

I map by intent, not by the old names. Preview here is really the single-record edit path, and the other forms use Update for that same path. The designer file sets defaults of LoadFiltered and Disable, and the comment says code replaces them before Initialize runs. So the designer values have to become Look/Look as well, and the comment mentioning the old defaults needs updating. The remaining forms not yet looked at need the same sweep. A test should check that each entry path ends up with the expected StartMode and State pair.